The Cartesian positioner has no automated check. A user who types X, Y and Z into it and presses Go To Position should see the tool jog to exactly that point. A regression there would slip through unnoticed, so we want a host-run test that guards this path end to end.

The calculator tests already drive the add-in through HostRun with a robot loaded. A new test can follow the same pattern: pump the host, then raise Click on the Robot Cell's ButDisplayCartesianPositioner. I raise the event rather than calling r.Click because that button is hidden in this version, and a user-style click probably would not reach it. After that I pick up GlobalVariables.oCartesianPositionner and assert that the form is visible, so a failure to open is reported as that and not as a null reference later.

Next I type 900, 100 and 1000 into TxtX, TxtY and TxtZ and click ButGoToPosition. The test pins the last entry of the CommandLog to exactly "SIMULATE JOG TOOLTIP X900 Y100 Z1000". That covers the axis order, the formatting and the choice of a tooltip jog, not just the fact that some command was sent. It also asserts that r.Errors is empty. Checking only the last line keeps the test independent of whatever else the click might log first.